When an article is opened for editing, the "recommend", "sticky" and "publish" boxes come up unchecked even when the stored article has those flags set. Saving then quietly drops them. The editor should show the real stored state, and publishing should still generate the static page.

The edit page sets `commend`, `stick` and `publish` by comparing `rowValue[...].ToString()` with "1". These columns probably come back as booleans, so `ToString()` yields "True" or "False" and the comparison never matches. I will pass the raw value through `Convert.ToBoolean`, which handles both a bool and a numeric 0/1.

There is an edge case. A DBNull value would throw instead of reading as false, and a string like "1" from an older schema would throw instead of reading as true. I still need to check whether these columns are nullable. A test should open the edit page for an article whose commend, stick and publish flags are set and confirm the three boxes render as checked. It should also confirm that an article with the flags off renders them unchecked.

In the same file, the save path that builds a static page still calls `PageHelper.CreateFile(builder, 3)`. Other callers are moving to `PageBuilder.CreateStatic`, so this call has to follow. Those callers pass `PageType.Show`. I need to confirm that `CreateStatic` accepts the integer 3 here, or else switch to the enum value.